When a saved cheque transaction's header data comes back, it fails to load, or loads wrong, if any header value contains a square bracket. The header should load correctly whatever characters its values hold, so that cheque transactions can be opened and saved reliably.

Today, in the first table (Count 0), the code turns jsonStr into a string and strips every "[" and "]" so that a JSON array holding one header row becomes a bare object. It then deserializes that object into ChequeTranModel. The comment admits this only works for a single row with no brackets in its values. Any remark, narration or party name containing a bracket gets corrupted, which breaks parsing or silently alters the data.

I'd rather deserialize the array as it is, into a List of ChequeTranModel, and take the first element. That respects JSON structure instead of patching text. If the list is null or empty, I keep the existing viewtran rather than replacing it with null. Setting PKID from PKInvID then works on that fallback object. A test should cover a header whose value contains brackets, and an empty array.